The "press a button the way the engine would" rule is written out in more than one place: in Program's click loop and in TestWorld.Click. Each copy checks on its own that a button is active, enabled and interactable. Keep that rule in one spot so the console driver and the tests cannot drift apart. The driver must still print "按钮关着" when a press does nothing.

Right now Program's loop finds the Button at the given path. It checks isActiveAndEnabled and interactable once to pick the log suffix, then checks them a second time before calling onClick.Invoke. TestWorld.Click repeats the same check. That makes three copies of one rule. If one copy changes and the others do not, the driver and the tests could behave differently on the same button.

I'll give MainScene a Click(Component) that does the check, invokes the button, and returns whether the press happened. The bool matters because Program needs it for the "按钮关着" message. With it, the log line and the press become one call, so the state can't be tested twice with possibly different results. TestWorld.Click(Component) then just forwards to it. The null case stays in Program, because MainScene.Click would fail on a missing Button. A test should pin down that a non-interactable or inactive button gets no onClick call and returns false, and that an enabled one returns true.